The download manager tests each sign in Anna by hand. They call the sign-in helper, cast the returned account to the password-grant type, and copy its access token into a new JalviZa account on the manager. The same sequence appears inline in one test and as a local lambda in another, and the resumed-download test also repeats its downloaded-video count expression in two asserts. This duplication makes the tests noisy and fragile. The tests should sign in through the shared helper the REST client tests already use, and read clearly.

Right now the download tests rebuild sign-in themselves. One test casts the result of RestClientTests.SignInAs for AppSceneTests.Anna and AnnaPassword to EllaBex.Auth.PasswordGrantAuthAccount and then calls manager.SetAccount with a new JalviZaAuthAccount holding the AccessToken. The resume test wraps the same steps in a local SignIn function and calls it twice, first at the start and again after the server is recreated. RestClientTests already has a SignedIn(manager, email, password) helper that does exactly this. Its defaults are "anna.visser@example.org" and "anna-pass". The helper is private, so these tests cannot call it.

My plan is to make SignedIn internal and call it from both tests with its default credentials. That lets me drop the local lambda and the EllaBex.Auth.BusinessLayer using, which these call sites probably no longer need. One thing to check is that the defaults match AppSceneTests.Anna and AnnaPassword. If they differ, the tests would sign in as someone else. If that is unclear, I can pass the AppSceneTests values explicitly. Making it internal rather than moving it to a new shared class keeps the change small. Both test classes are in the same assembly, so internal is enough.

In the resume test I also pull the repeated video count into a local function, Downloaded, defined once queued is known. It must run at each assert and not capture a value, because the point is to see the count go from 0 to 1 after re-signing and assigning a new DownloadToken. Calling SignedIn again after the server restarts has to keep working, since the new server needs a fresh token. Test behaviour should not change. One download still gets no errors, and the resume case should show zero downloaded videos while the server is down and one after it is restored.